Reapplying a slab shape from a list of points does not leave the slab matching that list. Points on the boundary edges that are no longer listed stay behind, and the boundary corners, which belong to the slab's outline, are treated as deletable. The result should be exactly the slab's corners plus the listed places.

Today the sync keys the wanted points by position. It then deletes every existing `SlabShapeVertex` that is not at a listed place, but it exempts vertices whose `VertexType` is `Edge`. That exemption is wrong. An edge vertex is a point someone added along a boundary edge, so it should go when it is no longer listed. A corner vertex comes from the slab's outline, and deleting it probably fails or damages the footprint. As a result, stale edge points from an earlier run survive, and unlisted corners get handed to `DeletePoint`.

The fix is to exempt `Corner` vertices from deletion instead of `Edge` ones, and to update the comment to match. Filtering this way is simpler than special-casing corners later. The code that follows already treats a boundary corner as part of the shape, so listed places that fall on a corner are not added a second time there. A test should start from a slab with an extra edge point and an interior point and apply a list that omits both. It should check that both are gone, that every corner remains, and that the listed places are present.